The audio service currently offers several overlapping ways to fire a one-shot sound effect: `Play`, `PlayOnce`, `PlayOnceFollow` and `AddFX`. Different gameplay scripts pick different ones for what is really the same job. That makes the audio code hard to follow and hard to change, and it is unclear which call to use when. The wanted outcome is one consistent way to trigger an effect by name, optionally attached to a game object. Every gameplay script, including the runner's hurdle feedback, should go through it, and the sounds heard in game should stay the same.

In the runner player controller, each hurdle outcome triggers feedback through `Singleton<GameServices>.Instance.musicPlayer.Play(...)`. The impact branches shake the camera inside a try/catch and call `Play("SFX_Impact", gameObject)` so the sound is tied to the racer. The touched and clean-jump branches call `Play("SFX_Good")` without an object. When a new hurdle is compared, `Play("SFX_Alert")` fires. Each call's int id goes into a local that is never read. The problem is not in this file's logic. Callers elsewhere reach the same kind of effect through `PlayOnce`, `PlayOnceFollow` or `AddFX`, so the player exposes no single clear entry point.

I'm moving every one-shot effect onto one method, `PlaySound(name)` or `PlaySound(name, gameObject)`, which still returns an int id. That way these call sites only change the method name and keep their arguments. I considered keeping `Play` and making the other variants forward to it. I rejected that because the duplicate names would stay and the confusion would continue. The catch is that the name `PlaySound` already exists with a `(trackId, bool)` form, used in the foot result state to deal with the current music track. That caller has to move to `StopSound`, or it would quietly bind to the new meaning. I'll check every other existing `PlaySound` caller for the same trap.

The rest of the sweep covers the AI controller, the runner motor's footsteps, the trigger items, the pool swimmer motor and its animation event, the foot play state and the vehicle. The try/catch around the camera shake and the impact sound stays exactly as it is. A test should confirm that each hurdle event still plays its clip. Impact should play attached to the racer in both impact branches, `SFX_Good` should play for a touched hurdle and for a clean jump, and `SFX_Alert` should play on a new hurdle comparison. The result screen should also still switch music correctly.